On an upgraded data file the planned-amounts form (frmRiConProg) is unusable. Its grids sit in flow panels and collapse to nothing, so amounts cannot be edited. Loading the planning data for a year and type also needs fixing. Users must be able to see the grids, change a planned amount and save it without errors.

Right now `Common.tailorDataGrid` sets every grid to `DockStyle.Fill`. That works in a normal container. frmRiConProg, however, places its grids inside flow panels, and there Fill shrinks a grid to zero size, so nothing can be clicked or edited. I'll dock to Top instead. The grid then keeps its height and stretches across the width, and the Fill column autosize still spreads the columns. Other forms that call `tailorDataGrid` will also get Top, so they still need a look. In frmProgrammed the save button is anchored Right. Docking it to Bottom keeps it visible below the grids.

`DaDettagLi` fills a bare `DataTable` from `getProgrammazioneAdapter(anno, tipo)`. I'll fill a `DataSet` and take `Tables(0)`, which is probably a more reliable path for that adapter. The `anno`/`tipo` defaults are then set on that table. A test should open frmRiConProg on an upgraded file with a few `tblProgrammazione` rows. It should edit an `importo` cell the way a user does, move to another row, click save, and check that no dialog message appears.